The Batch Modules window opens too narrow for its module list. Not every column fits, so users have to scroll sideways or widen the window each time they open it. It should open wide enough to show the whole row at once.

ModuleBatchForm sets ClientSize to 1000×400. It places listView at (10, 42) with a size of 980×348, which leaves a 10-pixel margin on each side. The list is anchored on all four sides, so it follows any manual resize. The trouble is the starting width, which is too small for the details columns the list probably carries now. Fitting more text into narrow columns or leaning on the horizontal scrollbar only hides the problem. Auto-sizing the columns would not help either, because the total width still would not fit the window.

My plan is to widen the form and the list by the same 160 pixels: ClientSize becomes 1160×400 and listView becomes 1140×348. That keeps the 10-pixel side margins, the Clear button row and the height as they are. Before settling on 1160, I still need to add up the column widths to confirm it covers all of them.

To test, open the form fresh and check that every column header is visible with no horizontal scrollbar. Then check that the list still fills the window evenly when the form is resized.